In the operation personnel form, pressing Enter in the worked-hours or worked-days box while it is empty, or holds something that isn't a number, throws an exception. Enter should simply move on when there is nothing to compare. Only a real number above the base should show the warning.

Right now the Enter handlers txtOperationHour_KeyDown and txtKarkard_KeyDown call int.Parse on the text box and on its label (LblHourBase or lblDayInMonth). They compare the two values and show a message if the entry is too large. An empty box, or a label that hasn't been filled yet, makes int.Parse throw a FormatException. So the user gets a crash just for tabbing through with Enter.

I'll switch to int.TryParse on both sides and warn only when both parse and the entered value is greater. Any other case drops into the existing else branch that moves focus on. Defaulting empty to zero is the other option, but it adds an arbitrary value where a plain "can't compare" is enough. The separate date-length check in the save loop also needs to accept rows that already have a DateRegister. The test builds a fresh form, where both boxes are probably empty, sends Enter to each handler, and expects neither to throw.